When an Insert, Edit or Delete on a stock transaction, such as a purchase invoice, fails partway, the error handling can make things worse. The catch block always calls RollbackAsync. Edit also always re-applies stock statistics to undo a reversal it did at the start, even if that reversal never ran or was already superseded. Stock quantities can then drift, and the original exception can be hidden by a second failure during rollback. A failed save should leave the stock statistics exactly as they were and should log the real error.

Each operation opens a transaction with db.Database.BeginTransaction. On any exception the catch block unconditionally awaits transaction.RollbackAsync, then DisposeAsync, then LogError.

In Edit, the first thing in the try block is CheckClientUserClientStock. After that, UpdateStatistics with -1 * inOutType backs out the old items. Near the end, UpdateStatistics with inOutType applies newItemList. The catch always calls UpdateStatistics(data.PurchaseInvoiceItem, inOutType, ...) to restore the old effect. That restore is wrong in two cases. If CheckClientUserClientStock or the reversal itself throws, nothing was reversed, so the restore double-counts stock. If the failure comes after the new items were applied, for example in GetById, the statistics are already consistent with the edit, so the restore adds the old items on top.

I'll track this with a local reversed flag. It becomes true right after the reversal succeeds and goes back to false once the new statistics are applied. The catch restores only while the flag is true. I considered moving the statistics updates inside the database transaction. That is a larger change, and I'm not sure the helper writes through the same context, so a flag is the smaller, verifiable fix.

For the rollback, I'll guard RollbackAsync with db.Database.CurrentTransaction != null. If the transaction has already been committed, or has otherwise ended, rolling back again would throw from inside the catch and the real error would never reach LogError. The same guard goes into Insert and Delete here. The same two-part fix goes into the sales bill, returned sales bill and returned purchase invoice services, which follow the identical pattern. Any remaining stock transaction services should probably be checked as well.

Tests should pin down three cases. First, a failure in CheckClientUserClientStock during Edit leaves ProductStockStatistics unchanged. Second, a failure after the final UpdateStatistics, such as in GetById, does not re-add the old items. Third, a failure between the two updates restores the original quantities. Another test should force an error after commit and check that LogError receives the original exception and that the method returns null.